The self-billed pre-invoicing PDF report still refers to the haulier member of the self-bill run-type enum by its old name. The enum's haulier run type is being renamed to Haulage, alongside similar enum renames elsewhere in the reporting code. The report needs to follow that new name so it builds again. It must behave exactly as before: haulage runs show "Haulier Code", "Haul PPU" and "Haul Net" with the haulier code in each row, and all other runs show the spreader captions and spreader code.

The report holds a private SBTrackerType field that defaults to SelfbillRunType.Haulier. It checks that value in three places. It picks the "Haulier Code" or "Spreader Code" header. It picks the last two captions, "Haul PPU" and "Haul Net" for haulier runs. And for each transaction it writes either HaulierCode or SpreaderCode into the code column. The haulier member of the enum is now called Haulage. This is part of a wider rename of enum members that also touches OutputGrouping (GroupTickets to Merged) and ReportParameter (AddressNos to MultiAddressNo, and others). So every reference here to the old name will stop compiling.

The fix is to point the field's default and all three comparisons at SelfbillRunType.Haulage. I could add an alias to the enum or cast integer values, but that would keep two names for one run type and work against the rename. I keep the user-facing captions as they are: "Haulier Code" and the haul captions describe the data, not the enum member. The three checks must all name the same member. The comments say the header must match the per-row choice so the code column lines up under its heading, and a mismatch there would silently put one run type's code under the other's heading. I still need to look for anything else that sets SBTrackerType or compares against the old member name. Any such place should move to the new name too.

A test should build a report with the default run type and confirm three things: the header reads "Haulier Code", the last captions are "Haul PPU" and "Haul Net", and each row carries the transaction's HaulierCode. It should do the same for a non-haulage run type and confirm the spreader header and SpreaderCode appear. That way the rename cannot flip which branch is taken.